The private struct that carries the exact-split failure message through the corner patch split code is called `uw`. That name says nothing about what it holds, so the split and failure paths are hard to read. It should be renamed to something descriptive, with no change in behavior.

Today a private struct named `uw` holds a single field, `exactSplitFailure`. The corner patch splitting code declares a local of this type. `gbq` takes it by ref and `b_failSplit` writes the failure reason into it. The name gives a reader no clue that it is the split-failure record. I want to rename it to `SplitFailureState` so that it matches the field it wraps and the `splitState` variables that use it. I am only renaming the type. I am not folding it into a plain `ref string`, because keeping the struct leaves room for more fields later and keeps every call site's shape the same.

The struct is private, so the rename stays inside its enclosing type. Even so, I need to update its declaration in the other file and every use in this file: the local declaration, the parameter in `gbq`, and the parameter in `b_failSplit`. I should also search for any other `uw` references that I would otherwise miss. Behavior does not change. A clean build and the existing split tests are enough to pin that down.